When I change a material's position, size or opacity on one frame, move to a different frame, and then undo, the old values are written into the frame I am now on rather than the frame I edited. That frame ends up wrong, the edited frame keeps the new values, and the picture shows values that don't belong there. Undo should put the old values back into the frame that was actually edited. The picture should change only if that frame is the one currently showing.

Right now the undo closure pushed under "素材属性变化" sets the picture's X, Y, Width, Height and Opacity from the backups. It then copies those into CMaterialFrame, calls ResetCMaterialFrame and refreshes the scene thumbnail when ZIndex is 0. The problem is that CMaterialFrame is read when the undo runs, not when the edit was made. If the current frame has changed in between, the restore lands on the wrong frame. It also overwrites the picture with values from a frame that is not being shown.

I'll capture the edited frame in a local, editedFrame, before pushing the record. The closure writes the backups into editedFrame, calls its ResetCMaterialFrame so the tween is recomputed, and refreshes the thumbnail based on editedFrame.ZIndex and its CMaterial's scene. The picture itself is touched only when CMaterialFrame is still editedFrame. In that case I assign CMaterialFrame = editedFrame again. Its setter probably loads the frame's values onto the picture, which I need to confirm. That avoids setting X, Y and the rest on the picture directly for a frame that may be hidden. Setting them directly, as the current code does, is the path that causes the bug.

One edge case is the original frame (ZIndex 0) when it isn't the one showing: its thumbnail still has to be refreshed, and keying the check on editedFrame handles that. A test should edit a material on one frame, switch to another, and undo. It should check that the edited frame holds the old values, the other frame is untouched, and the picture still shows the current frame. It should also cover undoing while the edited frame is still showing.